Calling RecupererNombreCompteSuspens for a production code fails with an exception when a client has rows for that code in more than one period. The method should return one count per client, taken from that client's most recent period, so callers get results instead of a crash.

Right now RecupererNombreCompteSuspens selects from AVCPRODUCTIONADR filtered by AVCPROD_ID and the list of ADR_ID values, orders by ADR_ID only, and calls Dictionary.Add for each row. If a client has more than one row for the code, the second Add for the same key throws, and the summary comment even says so. Those duplicates probably come from AVCPRODADR_AAAAMM, where each period gets its own row. I could skip keys already present, but then which value survives depends on row order. So I'll order by ADR_ID and then AVCPRODADR_AAAAMM, and assign through the indexer so each later row overwrites the earlier one. With that ordering the last value written per client is the one from its latest period.

This relies on AVCPRODADR_AAAAMM sorting chronologically, which a year-month value in AAAAMM form should. Clients with a single row behave as before. The comment needs rewriting to describe the new behaviour. A test should give one client rows for two periods and check that it gets the value from the later period and that no exception is thrown.